The helper that checks whether a triangle edge is already in the line list is called `FindAll`. That name suggests it collects matches. It actually returns true only when the segment is not yet present. Readers of the triangle-drawing loop misread the condition, so the helper should be renamed to say what its result means. Behaviour must stay exactly the same.

In the loop over triangles, `FindShortestSide` decides which of the three sides get drawn. Each chosen side is then guarded by `FindAll(newPoints, a, b)` before its two endpoints are appended to `newPoints`. The helper walks the list in steps of two, starting at `points.Count % 2`. It returns false when an entry and the next one equal the two points in either order, and true otherwise. So true means "this segment is new, add it". The name `FindAll` reads like a search that returns hits, which is roughly the opposite, and `if(FindAll(...))` looks backwards at first glance.

I'm renaming the method to `IsNewSegment`. The call sites then read as the intent: add the pair only if it is a new segment. I considered inverting the return value and calling it something like `ContainsSegment`, but that means negating every call and risks a logic slip for no gain. A pure rename keeps the loop bounds, the parity start and the either-order comparison untouched. The three call sites and the comment above them that names the helper all need updating. It's private, so nothing outside the class should reference it, but I'll still search the project for the old name. A test, if any, only needs to confirm that shared edges are still emitted once.